The minimap marker update code in UIMiniMapHandler uses throwaway local names (val, val2, val3) for the marker's computed X position, Y position and heading angle. Someone reading the update loop can't tell which value is which without tracing the arithmetic. I'd like these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: marker placement, the invertXY handling and the player heading rotation should not change.

Right now the loop over cars normalizes each car's world position against sceneCorner_TL and sceneCorner_BR. It then computes a local X value, half of mapWidth minus the scaled coordinate, and a local Y value, minus half of mapHeight plus the scaled coordinate. The coordinates swap when invertXY is set. Each value is written into markerTrans[c].localPosition through a temp vector. Later, 0 - x + y is written as the Z Euler angle of markerTrans[0], which is the in-plane spin of the flat UI quad. These three values are called val, val2 and val3, which hides their meaning. I'm renaming them to markerX, markerY and markerAngle, matching what each one feeds into.

This is purely a local rename. I'm deliberately leaving the odd expression shapes alone, including the inline assignments like temp.x = markerX inside the Vector3 constructor and the redundant temp/temp2/temp3 copies. Cleaning those up would be a separate behavioural-risk change, and the goal here is zero semantic difference. The names are method-local, so nothing else in the file or project needs updating, and no other file changes. Existing minimap behaviour is what any test should confirm. Markers should land at the same local positions for both invertXY settings, and the player marker's Z rotation should be unchanged.